In ApplyActionToAllItems, the local that drives the tree traversal is called a queue, but it is a Stack<HierarchicalCity> and is used last-in, first-out. The misleading name makes the traversal order harder to reason about. It should be renamed so it describes what it actually is, with no change in behaviour.

ApplyActionToAllItems pushes the current HierarchicalCity onto a Stack named itemsTraversalQueue. It then pops items until the stack is empty, calls ActionCollapse on each one, and pushes every entry in SubClass. Because the container is a stack, this is a depth-first walk over the whole subtree, and the last child pushed is the first one visited. The name suggests a queue, which would imply breadth-first order, so it invites a wrong reading or a careless "fix".

I could switch to a real Queue to match the name, but that would change the order in which ActionCollapse is applied, and I have no reason to change behaviour. Renaming the variable to itemsTraversalStack is the minimal honest option. It is local to this method, so nothing else needs updating. There is no logic change to test; existing behaviour, with every node in the subtree visited once, should still hold.